The picture-list paging code wraps values that are already integers in Convert.ToInt32 calls. The page-count calculation is therefore harder to read than it needs to be, and the same clutter appears in both places that compute it. Please clean this up so the intent is plain. The page counts and the enabling of the Next and Last buttons must stay exactly as they are now.

Two places compute the page count the same way. One is in the initial load and the other is after the count query that filters by piclb. Each sets pageRecNum to 4 and multiplies it by DataList1.RepeatColumns. If recNum divides evenly, pageNum is the quotient. Otherwise it is the quotient plus one. RepeatColumns is already an int, and recNum is probably an int because it is assigned from Convert.ToInt32(cmd.ExecuteScalar()). That makes the conversions around the column count, the modulo and the division no-ops. Integer division already truncates, so removing them does not change any result. If recNum turned out to be some other numeric type, the plain division would no longer assign cleanly to pageNum, so I will check its declaration. I will not change the ceiling logic itself or merge the two copies into a helper. This is only a readability cleanup, and it has to be applied to both copies so they stay identical.

A test should pin down the page counts. The comment's example of 25 records with 3 columns should give 3 pages. Exactly 24 records should give 2 pages. Zero records should give 0 pages, and in that case the pageNum<=1 branch must still disable Next.